The UI class in MyScripts.GameDesign.Ui that handles vehicle trading and the player stats window no longer builds. It still compares vehicles against a `VehicleTypes` enum and reads buffs through a `BuffersIndex` enum. The project now defines these as `VehicleType` and `PlayerBuffs` in MyScripts.GameCore. It also imports several namespaces that probably don't resolve any more. The file needs to compile again and behave as before. Buying a boat should still ask for confirmation when one is already owned, and each stats bar should still show its own buff value.

Right now the trade flow checks `tempVehicleToTrade.GetVehicleType == VehicleTypes.Boat` in two places. One is the buy path, which asks whether the player really wants a second boat when `GameManager.Instance.GetSavedDataWorld.VehicleGetBoat()` returns something. The other is `TradeVehicleBoughtToggle`, which shows `uiTradeVehicleBoatBought`. The vehicle data class exposes `GetVehicleType` as a `VehicleType`, declared in MyScripts.GameCore with `Boat = 0`. The comparison therefore has to use `VehicleType.Boat`. Once the enum name is right, the boat-only branches mean the same thing as before.

The stats refresh reads six floats from `saveData.GetCharacterData.GetBuffersList` using casts of `BuffersIndex.Poisoning`, `Hunger`, `Thirst`, `Tiredness`, `WellFed` and `WellRested`. The buff enum that exists is `PlayerBuffs`, with `Poisoned = 0, Hungry, Thirsty, Tired, WellFed, WellRested`. Each old member maps one-to-one onto a new one. I'll keep the `(int)` casts, so the list is still indexed by number. The cast is only correct if the buffers list is stored in `PlayerBuffs` order. I still need to check where the character data fills that list, because a mismatch would compile cleanly and quietly show the wrong percentage on a bar. `PlayerBuffs` also has `Sick = Poisoned`. It's an alias for slot 0, so using `Poisoned` is unambiguous.

The bar side already uses `PlayerStats` to index `uiPlayerStats._statsBars`. That enum needs to exist in the Ui namespace, ordered `LevelXp, Health, Stamina`, then the buffs in `PlayerBuffs` order. Defining it there with a summary tying it to the buff order keeps the two enums aligned. I won't try to derive one from the other, since the bars also include the level, health and stamina slots first.

For the imports, this file uses GameLogic, ItemSystem, Messages, Vehicles, GameCore and Multiplayer types, plus Rewired and UnityEngine UI. The rest are Combat, FarmSystem, Map, GameCore.Ui, the Utils.Ui/Steam/Utilities set, GameCore.Utilities and GameCore.Modding. Those are either unresolvable or unused here, and dropping them is cleaner than creating empty namespaces to satisfy them. Before removing each one I need to confirm nothing further down the file relies on a type from it. The compiler will catch any miss, so the risk is a missing reference, not wrong behaviour. The same cleanup is needed in sibling files that still import things like CoreSaveSystem or GamepadHelpers. Other call sites of the old enum names elsewhere in the project also need a look.

I'm deliberately not adding `VehicleTypes` or `BuffersIndex` back as aliases. That would keep two names for one concept, and the canonical enums in GameCore are the ones the data classes already return. Renaming at the call sites is small and leaves one source of truth.

For verification, the first check is a clean build. Beyond that, a test should pin down three things. Trading for a boat while one exists must raise the confirmation, and trading for a non-boat vehicle must skip it. `TradeVehicleBoughtToggle` must only toggle the boat panel for boats. After setting distinct values per buff in the character data, each of the six stats labels and `fillAmount`s must reflect its own buff divided by 100. That last check is what would expose any ordering mismatch between the buffers list and `PlayerBuffs`.